The single-statement branches in the user data load and save methods have no braces, unlike the project's style. Every if/else body in those methods should be braced, so the code reads consistently and a later extra line cannot silently fall outside a branch. Behaviour must not change.

In the getter, the early `return defaultValue` sits under the `saved == null || saved.Length < 2` check with no braces. In the save method, the `value is int`, `value is bool` and fallback branches each assign `saved` as a bare one-liner. Behaviour is correct today. The risk is maintenance: if someone adds a statement under one of these ifs, it runs unconditionally. It also breaks brace-everywhere consistency with the other changes being made alongside this one. I only wrap each existing body in braces.

I am keeping this purely stylistic. I don't touch the `i:`, `b:` and `s:` prefixes, the bool encoding as `1` or `0`, the `Substring(2)` parse or the `PlayerPrefs.Save()` call. A ternary would shorten the save method, but that is a rewrite, not a formatting fix. The switch on `saved[0]` probably needs a brace check as well. A round-trip test for int, bool and string values, plus a too-short saved string that returns the default, should still pass unchanged.